The data source type names in our code are cryptic and inconsistent. The configuration console refers to the same products as NavC, ADO, GP, Cubes, NavOdataJsonAp, GpAccess, WarehouseNavService and so on, and the settings screens use yet other spellings. The names describe old connection details rather than the product and connection method a customer actually picks, so they are hard to read and easy to mix up. Every place that branches on the data source type should use the same product-based names (Navision, Business Central, Great Plains, Warehouse, Cube, Universal). The behaviour must stay exactly the same.

The console builds an editor for a data source by switching on dataSource.Type and choosing a view model. NavC goes to NavCFrontDataSourceViewModel and ADO to AdoDataSourceViewModel. GP goes to GpDataSourceViewModel and Cubes to CubeDataSourceViewModel. The three web service members, NavOdataSoap, NavOdataJson and NavOdataJsonAp, share NavWebServiceDataSourceViewModel. The four SQL members, NavSqlOdataSoap, NavSqlOdataJson, NavSqlOdataJsonAp and NavSql, share NavSqlDataSourceViewModel. The three remote service members each have their own view model. The switch itself works. The problem is that these labels follow neither the product nor the connection method, and the settings screens spell the same values differently (NavCFront, CFront, Nav2009, GPRemoteServices). So the DataSourceType members are getting product-based names, and every switch and comparison on them has to move to the new names together.

In this switch I replace each label with its new name and keep the groups exactly as they are. NavC becomes Navision, ADO becomes Universal, GP becomes GreatPlains and Cubes becomes Cube. The web service group becomes NavisionWebService, BusinessCentralWebServicesOnPrem and BusinessCentralWebServicesCloud. The SQL group becomes NavisionSqlMultitenant, BusinessCentralSql, BusinessCentralSqlMultitenant and NavisionSql. NavRemoteService, GpAccess and WarehouseNavService become NavisionRemoteDataService, GreatPlainsRemoteDataService and WarehouseRemoteDataService. The mapping inside the two shared groups is less obvious; NavSqlOdataSoap, for example, becomes NavisionSqlMultitenant. I need to check it against the enum definition, because moving a member into the wrong group would hand its Info object to a view model that casts to another class. The comment about "three web service types" and "four SQL based types" is still true after the rename. The warehouse case that is untouched here needs no change.

I could keep the old names as obsolete aliases to avoid touching every caller. I don't want to: aliases keep two vocabularies alive, which is the confusion this work is meant to remove. Two names for one value in the same switch would probably also fail as duplicate case labels. Other files that compare against these members change in the same pass, including the express settings commands, the type-to-boolean converter and the new add-data-source view model. I still need to check the files not covered so far. I also need to check whether DataSourceType is ever saved or serialized by name rather than by number. If it is, renaming members could break existing configurations, and that would need a mapping.

A test should cover every DataSourceType value. For each one it should build a matching Info object, run this factory, and assert the exact view model class that comes back, especially for the seven members in the two shared groups. It should also cover a type with no case, to confirm the factory still returns null there, as the comment above the switch says callers must allow for.